Across the ability and artifact scripts, Unity object handling is cluttered with redundant casts: instantiation results are cast to GameObject, and null and equality checks are cast to UnityEngine.Object. It hurts readability. We want the noise removed without any change in behaviour.

In this ability's charge-up path and in fireAttack, I spawn the electricity beam with UnityEngine.Object.Instantiate and then cast the result to GameObject. If electricityPrefab is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and the assignment compiles without it. I'll drop the cast in both places and leave everything else alone: the zero position, identity rotation, LaserAnimation lookup and startObject wiring. The prefab field's declared type still needs a check, because if it is a plain Object the cast has to stay.

The same cleanup is happening in the sibling abilities and artifacts. There the (UnityEngine.Object) casts on null checks can go only because the operands are probably Unity types whose overloaded == already applies, so fake-null handling stays the same. No new test is needed. The thing to confirm is that the project compiles and that beams still spawn and attach to this gameObject.